The migration app leaks Windows resources, and one dialog can crash it. Registry keys opened to read the installed version, the agreement/privacy version state and the install path are never released. The same goes for the process object used to launch the external app, and for the loading-animation timers in the loading and web windows. Those timers also tick on pool threads and can race on the frame counter. Worst, closing the privacy confirmation dialog with Alt+F4 throws instead of being treated as a cancel. All of these handles should be released, the counter kept consistent, and a closed dialog should count as "no".

Right now `GetNewVersion` opens an HKLM key and never closes it. The agreement check opens an HKCU key writable and, on first run, creates it and writes `AgreeFlag` "0", and neither handle is released. The launch routine reads the install path from `SOFTWARE\PCMigration\` and starts a `Process`, and it leaves both the key and the process object open. The privacy popup returns `ShowDialog().Value`. That throws `InvalidOperationException` when the nullable result is null, which is what happens when the window closes without a button press.

I'll use C# `using` declarations rather than wrapping each block in braces or try/finally. The methods return early on a null key, and a using declaration on a null reference is fine, so that path stays the same. The handle is disposed at the end of the enclosing scope on every return path, including the write-back of `LocalVersion`. Disposing the `Process` object only releases our handle. The launched program keeps running. The dialog becomes `== true`, so a null or false result means cancel, and the comment should say that.

The two windows with loading animations, the loading window and `WebWindow`, each construct a `System.Timers.Timer`. Elapsed fires on pool threads, and two ticks can overlap while each reads and increments `loadingIndex`. I'll dispose the timer on `Closed` and put the read, dispatch, increment and wrap to 1 past `LOADING_PIC_TOTAL` under a lock on the timer instance. A dedicated lock object would be cleaner, but the timer is private and never reassigned, so it works. A late tick that is already running after disposal can still dispatch once, and that is harmless. For tests: dismissing the privacy dialog with Alt+F4 should return false without throwing. First-run registry creation should still write `AgreeFlag` "0". The animation index should always stay between 1 and the total.